The play-test session report leaves out too much to judge a run from. Analytics events and rating prompts the game fires are never reported. Buttons and texts are listed in draw order, which jumps around the screen and is hard to compare between runs. A stone lying still is still reported as "in flight". The scene summary has no atmosphere, music, water or background pieces, and no banner boats or birds and dragonflies. Music volume is missing from the values. Startup also reports ready the moment Play appears, before the front end has settled. All of these should appear, in a stable order.

Right now GameSession's startup loop returns true on the first frame where the level is in the Frontend state and a visible "Play" button exists. Anything still animating in at that point leaks into the first observed step. VisibleButtons collects the on-screen ObjectButtonScripts and sorts them by DrawIndex. VisibleTexts walks GUI.Drawn in order and drops repeats as it goes. So both lists come back in draw order, which depends on how the UI happens to be built rather than where things sit on screen. The description loop prints every NutScript as "stone in flight" with its velocity, even when the body has come to rest.

For startup, I settle for a few seconds (Settle(3.0f), which I expect already exists for the other steps) before returning. That way the first snapshot shows a quiet front end. For ordering, I sort by position instead of draw index. Both lists share one helper, InReadingOrder, over rect and name pairs. It buckets centres into rows by rounding center.y over 20 and breaks ties by center.x. I considered sorting on raw y, but labels on one visual line that differ by a pixel or two would then swap order from run to run. The bucket keeps a line together. Items that straddle a bucket edge can still split, but 20 is coarse enough for the layouts I expect. For texts I now dedupe after sorting, so the copy that survives is the first in reading order rather than the first drawn. Buttons switch from DrawIndex to ButtonRect so they are placed the same way as texts.

For the "in flight" wording, a stone only counts as in flight when its rigidbody is awake, so I gate on !IsSleeping(). Sleeping stones must still be skipped by the boat handling below, so the `continue` stays for every NutScript. It just moves out of the printing branch.

The description gains a scenery line built by a new Scenery method. It finds the AtmosphereControllerScript and names the current atmosphere type. It appends each playing AudioSource on that controller with its clip and volume as a percentage. Then it lists the root BackgroundObjectScripts whose name contains "Background", with their child names, so the effect of the water option on which pieces remain is visible. If there is no atmosphere controller it returns an empty string rather than throwing. Banner boats get a line with their name and extra text. I guard on m_nameText being null, but I read m_extraText without a check, so the scene builder has to give the banner prefab both TextMesh children. Incidentals get a line with their type and position. The values map gains the music volume percentage from GameDataScript.

Analytics and rating prompts follow the exception pattern. Each has a seen counter reset at startup, and NewAnalytics and NewRatingPrompts return only entries past that counter. They read FlurryAndroid.Calls and the titles in EtceteraAndroid.ReviewRequests. The program that drives steps has to print these after each step, alongside buttons and exceptions.

A test should pin that two texts on one visual line come out left to right regardless of draw order. It should check that a stone at rest produces no "in flight" line, and that a second call to NewAnalytics with no new events returns an empty list. It should also check that the first snapshot after startup is taken after the settle, and that a missing atmosphere controller gives an empty scenery line rather than an exception.